The filter criteria record the wrong collapse state for the two side panels. Hiding the FEDAI fixing/indicative rates panel on the left leaves "left collapsed" false, and showing it marks the right side collapsed. The USD rates calculation panel on the right records the opposite of its real state. Its visibility-change handler writes the right-side flag instead of the left one. Anything that reads these flags gets a layout that does not match the screen. Each flag should match its own panel. Separately, each time the date is picked, a new calendar form is created and the previous one is never released. Those forms should be released.

The toggle handler for m_PanelFEDAIFixingInicativeRates sets m_stFilterCriteria.m_bIsLeftCollapsed to false when it hides the panel. When it shows the panel, it sets m_bIsRightCollapsed to true, which is the wrong field. The VisibleChanged handler for that panel also writes m_bIsRightCollapsed. The toggle for m_PanelVarRatesCalcUSD writes the right field but inverts it: false on hide, true on show. The cause is two things: the left and right fields are mixed up, and the meaning "collapsed = hidden" is inverted. The fix is that every FEDAI path writes only m_bIsLeftCollapsed, every VarRatesCalcUSD path writes only m_bIsRightCollapsed, and each flag is true exactly when its panel is hidden. The VisibleChanged handler for the FEDAI panel already uses the right orientation (true when not visible), so there only the field name changes. Once both sides are corrected, each click handler and the VisibleChanged handler write the same value for a given visibility, so the order in which they run no longer matters.

For the calendar, the code assigns a fresh CFrmCalender to m_objFrmCalenderSelectedDate every time, which drops the previous form without disposing it. I build the new form into a local first and only then dispose the old one and swap. That order matters. Convert.ToDateTime throws on text that is not a date, and the catch logs it. If I disposed first, a bad date would leave the field pointing at a disposed form, and the following null check would go on to use it. With the local first, a parse failure leaves the existing instance as it is.

I should check how the calendar is shown. It is probably modal, so the old instance is closed by the time it is disposed, but a modeless instance that is still open would be closed by the dispose. Any other code that holds onto the old form would also need a look.

Tests should toggle each panel both ways and assert its own flag after each toggle. They should check that the other side's flag is never touched, and that the VisibleChanged handler agrees with the click handler. For the calendar: reopening disposes the prior instance, and invalid date text keeps the previous, still-usable form.